The quick-play team select screen still indexes teams through an older enum, `Teams`, whose member names (LightWeaver, Sunraiser, Fabrictown, Galacticore, Nuberran, Katina, Danville, Dundaga) have nothing to do with the buttons they serve (Strikers, Heat, Hurricanes, Renegades, Stars, Scorchers, Sixers, Thunder). Nobody can tell which team a button selects or which colour it gets without cross-referencing ordinals. The screen should use the team naming the player database already exposes, so each button clearly maps to its own team. Colours and selections should stay the same as today.

Right now this screen fills `TeamColours` from `PlayerDatabase.TeamColors` by casting members of a standalone `Teams` enum to int. Each button handler, such as `ButtonScorchers_OnClick`, calls `SelectTeam` with another cast from that same enum. The button names and the enum names never line up. Scorchers uses `Teams.Katina`, Thunder uses `Teams.Dundaga`, Stars uses `Teams.Nuberran`, and so on. The pairing only holds because of what the ordinals happen to be, and no reader can check it by eye.

The fix I want is to index with `PlayerDatabase.TeamName`, the enum that sits beside `TeamColors` and is probably meant to index it. Then `TeamColors[(int)PlayerDatabase.TeamName.Scorchers]` and `SelectTeam((int)PlayerDatabase.TeamName.Scorchers)` read exactly like the button they belong to. I considered keeping `Teams` and just renaming its members, but that leaves two enums over one table. Using the database's own enum ties the index to the array it indexes.

The key risk is ordinal drift. Before relying on it, I need to check that `PlayerDatabase.TeamName` has each of these members at the same integer value as the `Teams` member it replaces. If it does, behaviour is unchanged: the same colours go into the same `TeamColours` slots and the same indices reach `SelectTeam`. If it doesn't, this is a silent remap. A player would pick Thunder and get another team's roster or colour. Nothing would fail at compile time, because every access is an int cast.

The slot order of `TeamColours` must also stay paired with `TeamSelectButtons`. Slot 6 is `ButtonSixers` and slot 7 is `ButtonThunder`. The colour slots run Strikers, Heat, Hurricanes, Renegades, Stars, Scorchers, Sixers, Thunder, which should match the button order assigned just above in the lines I can't fully see. I'll keep that ordering untouched and only swap the enum used for the index. The `SelectionMade` null checks after each `SelectTeam` call stay as they are.

Elsewhere, `Teams` probably has other users: other team-select screens, match setup, maybe saved data that stores the int. Each of those needs a look. Either they move to `PlayerDatabase.TeamName` too, or `Teams` stays only where it is still needed. If persisted data stores team ints, the values have to line up or old saves need migrating. Once nothing references `Teams`, it can be deleted.

For tests, I want a check that, for every quick-play button, the index passed to `SelectTeam` resolves to the database entry whose name matches the button. I also want a check that `TeamColours[i]` equals `PlayerDatabase.TeamColors` at the matching `TeamName` value for all eight slots. A simpler guard is a test that asserts the integer values of the eight `TeamName` members against the expected indices into `TeamColors`, so any future reordering of the enum fails loudly.